The archive service no longer builds against the current core models and service contracts. Its calls to the billing ledger and the form fillers, and its category-to-record-type mapping, still use names that the rest of the solution has since renamed. Until it compiles, the app cannot put the archive pipeline together, and the new end-to-end test cannot run either. That test scans a root, organises it, and reads back confirmed records. The service should build against today's types and behave as it does now: same charge, same filler choice by output extension, same merge targets for each category.

The service was written against older shapes of shared types. It charges through `_billing.Charge(..., sourceTask: taskId)`. It picks a filler by comparing `f.SourceExtension == ext2`. Its `cat switch` maps categories to `RecordType.Publication`, `RecordType.Practice` and `RecordType.PersonalProfile`. Elsewhere in the solution the same kind of drift has already been fixed. The answering service now reads `RecordStatus.Confirmed` and `RecordStatus.Candidate` and checks `FileStatus.ANALYZED`, and it calls `SimpleQueryRouter.TryAnswer` with renamed arguments. So the fix here is to follow the current contracts, not to add shims that keep the old names alive.

The ledger's named parameter is now `taskId`, so only the argument label changes. The cost lookup over the latest 100 `ai_usage` rows and its 0.01 fallback stay as they are. For fillers, I ask each one `CanFill(ext2)` rather than reading an extension property, which probably no longer exists. The choice is still driven by the output path's lowercased extension, not the template's, and the no-filler branch is untouched. For the record types, "research" and "publication" both go to `RecordType.Research`, "practice" goes to `RecordType.SocialPractice`, and "basic_info" goes to `RecordType.Identity`. The other arms and the `Other` default keep their current targets. I still need to check that these enum members exist with these meanings, and that `_db.GetRecords(RecordStatus.Confirmed, rt)` still merges into the right record. If any other file still calls the old names, it needs the same treatment.

The test fixture builds the service the way the app does. It passes the database, scanner, parser factory, extractor, a `DocxFiller` and an `XlsxFiller`, a `CostLedger`, a logger and settings, and uses a mock provider. It should pin down the following: two files are added by the scan and analysed with none failed; the confirmed records include an education record naming the school and exactly one award containing "一等奖"; every file ends up `ANALYZED`; and a second organise pass analyses nothing.